Several helpers in the BraviLia ProjectWise bridge code use placeholder local variable names: `uRIFromProject`, `intPtr`, `uRIFromDocument`, `flag`, `num` and `num2`. A reader cannot tell what each holds. In the copy-out path this matters most, because two bare integers are passed positionally into a call that expects a project id and a document id, and swapping them would look correct. The names should describe what each value is, with no change to behaviour. That way future fixes to the URI lookup, moniker resolution and copy-out code can be reviewed with confidence.

The project URI helper reads the URI into `uRIFromProject` and swaps `&space;` for a space. The document URI helper allocates an AADOC item into `intPtr`, reads the URI, and frees the item. It carries a comment warning that the item must not be used after that point. The URN resolver sets `flag` to false whenever one of four PwBridge calls fails, logs each failure with `ErrorMessage`, and returns false at the end if any of them failed. The library-path code declares `num` and `num2`, fills them from `TryGetDocumentIdsFromUrn`, and passes them to `PWCopyOut`. None of these names says what the value is.

I'll rename each local to match its meaning: `projectUri`, `docItem`, `documentUri`, `succeeded`, and `projId`/`docId`. For the last pair I rely on the positional order. `TryGetDocumentIdsFromUrn(libraryPath, out num, out num2)` and `PWCopyOut(fcnName, num, num2)` both put the project id first and the document id second. That fits the resolver filling `projIdOut` and `docIdOut`, but I still need to check the resolver's out-parameter order against its signature before settling on the names. If the order is wrong, good names would hide a real bug rather than expose one.

I'm keeping the change to renames only. The code invites more restructuring. The resolver could stop at the first failure instead of carrying on with a zeroed moniker or GUID. The document helper could free the item in a finally block, or check `documentUri` for null. Each of those changes behaviour, so each belongs in its own change where it can be reviewed on its own terms. The `&space;` replacement, the error reporting and the return values stay exactly as they are. The existing comment about the freed item still holds under the name `docItem`.

All of these names are method-local, so nothing outside the methods needs to change, and no public signature is touched. Existing tests should pass unchanged. A useful test to add would check that a URN resolves to the expected project and document ids in the right order when passed to copy-out. That pins down the meaning the new names now state.